Point-by-point scanning gets its positions wrong when the scan range is entered in a unit other than nanometres. The step the user types seems to get replaced by a nanometre distance. That distance is then applied to From and To values that are still in the display unit. The spectrum's x-axis is also wrong: it is pinned to the typed From and To, not to where the scan actually went. This shows when From is above To, or when the range is not a whole number of steps. Positions and axis should follow the user's step and match the acquired points.

Right now `PointByPoint_Start` checks whether `ctrlExperimentWavelengthFrom.Unit` is nanometres. If it is not, it overwrites `Global.Settings.Scanning.Step`. The new value is the absolute difference between `Global.Settings.Scanning.From` and From-plus-step converted to nanometres with the laser wavelength. The position loop then takes `start` and `end` straight from the From and To controls, in their display unit, and uses that rewritten step. So the spacing is a nanometre quantity applied in a different unit, for example a Raman shift. Because the conversion is non-linear and the loop stays in the display unit, the nanometre step has no meaningful place there. The fix is to stop rewriting the step and let the loop use the step the user entered. That also keeps the stored setting as the user typed it, not a silently converted number.

The loop swaps `start` and `end` when From is above To so that positions ascend. A negative step would break that, so I take the absolute value of the step before looping. The comment should then say that the step's sign is ignored.

The x calibration has a related fault. Its two interpolation points use `ctrlExperimentWavelengthFrom.Wavelength` and `ctrlExperimentWavelengthTo.Wavelength`. After the swap, pixel 1 corresponds to the lower bound, not From. And when the range is not a multiple of the step, the last position probably stops short of To. Anchoring to `specPositionArray[0]` and `specPositionArray[intSum - 1]` ties the axis to the points actually acquired. The comment there says the values are in nanometres. I still need to confirm that `specPositionArray` holds nanometre values at that point, and that `intSum` cannot be zero when the calibration is built, or the index fails.

A test should run a scan in a non-nanometre unit and check that consecutive positions differ by exactly the typed step in that unit. It should also cover From greater than To and a negative step, and expect ascending positions in both cases. Finally, for a range that is not a multiple of the step, the first and last calibration values should equal the first and last scan positions, not the typed endpoints.